In the ToolItemLists interop applet parameter classes, the bare name TlAssembly is resolved ambiguously or wrongly now that more interop types and namespaces sit alongside it. The applet parameters should unambiguously refer to the core tool assembly type so the project compiles and callers get the intended type.

This Params class holds m_spAssemblyToEdit and m_OnToolAssemblyCommittedCallback, and both use the unqualified name TlAssembly. It sits in Zennomex.Tool.Applets.ToolItemLists.Interop, so which type that name binds to depends on using directives and nearby namespaces. New interop namespaces are arriving under Zennomex.Tool (applets, engines, planes), so this lookup could probably become ambiguous or pick the wrong type. The intended type is Zennomex.Tool.Interop.TlAssembly.

I could add or adjust a using alias. I prefer to write the full name at each use, because the sibling Params classes (edit, create, update and add-to-group applets) need the same fix. Spelling it out everywhere keeps them consistent and means no using block has to stay in sync. The callback is an Action<TlAssembly>, so the generic argument needs qualifying as well. The other fields (m_HolderId, m_EditParams, m_UpdateParams) are left alone here. The real test is a clean build, plus a check that callers passing a Zennomex.Tool.Interop.TlAssembly still compile.